NetworkManager's Instance is never assigned, and AppCountry, UserId and ClaSaveId all throw NotImplementedException. Anything that asks for the player's region, the signed-in account, or the id saved by the last login crashes. These calls should return real values.

Right now NetworkManager declares a static Instance but nothing assigns it. Callers such as GameInfoValue.PSD_Save, which calls NetworkManager.Instance.UserInfoSender when send is true, would get a null reference. So I assign Instance in Awake. AppCountry, UserId and ClaSaveId only throw. CsvData probably takes its default language from AppCountry, since the new test expects GetLanguage to equal it. That makes AppCountry the first thing to make work. I read the region from RegionInfo.CurrentRegion and keep KR, JP and CN as they are. Everything else falls back to EN, matching the language suffixes GetTxtFileData looks for.

UserId should not throw when nobody is signed in. I return Social.localUser.id only when the user is authenticated, and an empty string otherwise. ClaSaveId reads the "userId" key from EncryptedPlayerPrefs. Whatever writes that key at login still needs checking so the key names match. DeviceId and the sender methods still throw and come later. Tests should pin down that AppCountry only ever returns one of the four codes, and that UserId returns an empty string when no one is authenticated.